When a key joint is connected to a shaft's internal step, the length of that internal step ends up stored as the shaft length instead of the hub length. As a result the key joint's hub length is wrong. The internal step's length should set the hub length so the joint geometry matches the bore it sits in.

In the branch that handles internal shaft steps, the code points ConnectedHubPluginEntity.SelectedId and SelectedWheelPartId at the internal step found by GetShaftStepIdByIndex with StepLocation.Internal. So it treats that step as the hub side of the joint. It then reads the step's Body.Length from InternalShaftSteps.List at the given index and writes it into CommonParameters.ShaftLength. That is inconsistent. The internal step acts as the hub, yet its length goes to the shaft parameter. It probably overwrites a shaft length set elsewhere and leaves HubLength stale.

The fix is to set HubLength from that same value and leave ShaftLength alone in this branch. Changing the selection IDs instead would fight the clear intent of the surrounding code. I still need to check that the external-step branch sets ShaftLength as expected, and that nothing downstream relied on ShaftLength being filled here. A test should select an internal step and confirm that HubLength equals that step's body length and that ShaftLength is unchanged.